The templates panel offers only the templates tab, so users cannot reach their user collections (favourite, purchased, own and so on) from it. Add a "My Collection" tab next to the templates tab. Its button label should be translated and should follow the current language.

The user collection tab button view model currently imports its base types from Luminar.RightPanel.Tabs.Buttons and overrides ToolTipText with the translated "My Collection". TemplatesButtonsFactory builds its button list from Luminar.Filters.Tabs.Buttons, though, and until now returns exactly one button, the templates tab. To add this button to that list, it has to use the same tab-button contract. So I switch the import to Luminar.Filters.Tabs.Buttons and override that contract's TabButtonName. The label is computed with Translate() on every read, which keeps it in step with a language change without any caching.

I could keep a tooltip-only override instead, but the factory's tab strip probably shows the button name rather than a tooltip. It is worth checking whether the new base also exposes a tooltip that should stay populated. The factory needs the tab navigator and the purchased-templates loader to construct UserCollectionTabViewModel, so those get injected, and registrations probably need a look. A test should check that CrateTabButtons returns two buttons, the templates tab first, and that the second's TabButtonName equals the translated "My Collection".